The UI tests are labelled with planning codes that mean nothing to a reader of the code. These include an "issue 15" note and region titles such as "J24 and J34", "J25" and "J29" in the notifications/settings/profile tests, and "J18 to J21" plus record labels like "LOT-J18" in the medical history tests. The codes should go, and the tests should be described by what they cover, so they can be read without the old job list.

In the tests for notifications, push registration, profile, password, language, biometric unlock, about and help, the class summary's list of subjects ends with "(issue 15)". Each #region title leads with a job code, such as "J25: user profile" or "J27: app language and biometric unlock". These codes point at a plan that the code never explains, so a reader gets nothing from them. Here I drop the issue reference and the codes. Each region keeps its plain subject, capitalised: "Notifications and push registration", "User profile", "Change password", "App language and biometric unlock", "About and help". The method summaries already describe behaviour, so they stay as they are. This file only changes comments and region titles, so no test logic moves.

I could just delete the regions. They still group the tests sensibly, though, so renaming them is enough. The codes also show up beyond comments. In the medical history tests they sit in data: lot numbers like "LOT-J18" and file names like "card-j18.pdf". Those become descriptive names ("LOT-STORED", "card-stored.pdf", "card-picked.pdf", "LOT-ADDED"). Each value has to change everywhere it is used, in the wait conditions, taps, launcher checks and the server-side record. Otherwise a wait will never match. Other test files probably carry the same codes and still need a look. Afterwards the suite should pass unchanged, and a search for "J" followed by digits should find none of these codes.